The device-listing endpoint returns its JSON with the keys "videos" and "audios". The client expects "video" and "audio", so the device lists it receives come out empty or unusable. The response should use the key names the client reads, on both the Windows and Linux paths.

The handler builds an anonymous object and serializes it. On the DShow branch it uses Util.DShowUtil.ListVideoDevices and ListAudioDevices, and on the other branch it uses Util.V4L2Ctl.ListDevices and Util.ARecord.ListDevices. In both branches the properties are named videos and audios. JsonSerializer takes the property names as they are, so the wire keys are plural. The consumer probably reads video and audio, which is why it finds nothing. Renaming the anonymous members is the smallest fix. The other option is to add JsonPropertyName attributes, but those don't work on anonymous types, so a new DTO would be needed just for this. Both branches have to change together, or the platforms will disagree on the keys. Any other callers or docs that depend on the plural keys still need a check.

In the SimpleAction handler I'm replacing the tuple deconstruction that throws away two values with a direct read of the .response element. This depends on the tuple element being named response, which I need to confirm in DORVOVIKComunicator. The behavior stays the same. A test should serialize the device listing and assert that the video and audio keys exist and that videos and audios do not.